Several tests in the job and rule suites repeat the same setup steps word for word. Opening a file "as the user reopens a recent one" takes three lines each time: create the file, set Settings.Rec_1, click r1. Standing up a fake update server that reports a version takes four lines: make a folder, write version.txt, serve it, set Update_URL. The copies hide what each test is really checking and can drift apart. I want each of these setups expressed once in the shared test base and reused by the tests.

Right now each test that needs an open file calls NewFile, puts the path in Settings.Rec_1, and calls Form.r1.PerformClick(). That happens in Job05, Job06, Job20 and in RuleTests' CloseTab_YesSavesToTheTabsPath. The update tests, the Job test that ends with Menu_Help_update and Update_UpToDateAndServerDown, each build a "server" folder under Root by hand, write a version.txt with "0.8.6", and pass the folder to Serve. The behaviour is correct. The problem is only the repetition, which buries the point of each test under plumbing.

I'll put two protected helpers on the Harness base class next to NewFile and Serve. The file helper runs the same three steps and returns the path, so Job05, Job06 and the close-tab test can keep using the path as before. Job20 can simply ignore it. The server helper takes the version string, writes it into Root\server\version.txt, and returns Serve's address. I'm keeping the r1 route on purpose, rather than a more direct open through CallMain, because these tests are meant to open files the way a user does. Any helper that skipped the menu would change what the tests cover.

The folder name stays "server" under Root, as it was. Nothing calls it twice within one test, so I don't need to worry about overwriting. Serve still tracks the process, so Dispose keeps killing it. The tests should assert exactly what they did before. If they all still pass unchanged, that shows the helpers do the same thing as the inline steps.